The Horizon evacuation mission pays the wrong money reward. It often pays nothing, because the reward is scaled down again every time the rescue window refreshes along the way. The reward should be paid once at completion, scaled by the share of the 25 passengers who were rescued. For example, 15 rescued out of a 1000 reward should pay 600.

In HorizonCtrl, the routine that decrements RewardNumb and sends "SetRewardNumb" to MNS also multiplies MissionS.MoneyReward by NumberRescued / NumberneededToRescue. That routine runs on each update of the window, not just once. Each call scales the already scaled reward again, so the factor compounds. If it runs while NumberRescued is still 0, the reward drops to 0 and no later scaling can recover it. The completion block, the one that sends SetRewardNumb to NeedeS and broadcasts EventCompleted 34, already applies the same scaling at the right moment.

One option is to keep a separate base reward and recompute the scaled value from it on every update. That adds state for no gain. The simpler fix is to drop the scaling from the update routine and keep only the one at completion. The explanatory comment about the float multiply and the 15-of-25 example moves with it. The RewardNumb message and the drop-off line logic stay as they are.

A test should record the fleet's Money after evacuation, before the course is set. It should then assert that completion adds exactly (int)(1000 * NumberRescued / 25f). That pins down both the single payment and the correct scaling.